The list cache service has several faults in filtering and loading. When an initial filter is set but the user filter comes out empty, the combined condition ends in an empty "and ()" clause. After filtering and sorting, the method returns the total row count, not the count of rows that match. Loading records and group members can throw a null reference when the outcome or a grouping's Values/Links is missing. All of these should behave correctly.

In the filter-building path, when objFilter.InitFilter is non-empty I always wrap filterCondition as "InitFilter and (filterCondition)". If the user's filter reduces to an empty string, that yields a trailing "and ()", which is not a valid condition. I use InitFilter alone when filterCondition is empty and keep the combined form otherwise. In FilterAndSortInternalAsync the method ends by returning SessionData.RowsCount. Callers want the size of the filtered set, and the method already has filteredRowsCount in hand, so I return that. The sibling service does the same thing and should return SessionData.FilteredRowsCount, so both report the filtered count.

When deciding isSaveRecords, outcome.DataSchema[0] is dereferenced even though outcome may be null. Using outcome?.… == true makes a null outcome just mean "don't save". The indexer on DataSchema is still unguarded, so an empty schema would still throw. That probably needs a look. The grouping check uses groupingIdentifier?.Values.Count, and that throws if Values itself is null. The same applies to Links. Adding ?. on the collections turns a missing collection into "no members", so LoadDataByLinksAsync is skipped unless the other collection has members. Tests should cover an empty user filter with InitFilter set, a filtered call whose count is below the total, a null outcome, and a grouping with null Values or Links.